After a level is finished with a new high score, the cached total score across both modes does not go up until the totals are recalculated in full. So the total-score leaderboard submission and anything else reading totalScore show a stale value. The total should update on a new best.

TTGameData keeps two cached sums over both modes, totalCheeseCount and totalScore. The doc comment itself admits that RegisterLevelComplete adjusts only totalCheeseCount, leaving totalScore stale until UpdateTotalNumbers runs again. Inside RegisterLevelComplete, when score is greater than the stored scoreValue, the level's entry under kGDScoreKey is overwritten and response.highScore is set, but the running total is never touched. Anything that submits totalScore right after a level, such as the total-score leaderboard, reports the old number.

I could call UpdateTotalNumbers at the end, but that rescans every level for one changed entry. The cheaper and exact fix is to add the difference (score - scoreValue) inside the existing high-score branch. A first completion has scoreValue probably 0, so the whole score is added. A worse or equal score is skipped by the strict comparison, so totalScore never drops. I'll update the comment too. A test should play a fresh level and check that the total-score submission equals that level's score.